Model renderables on an emitter cannot be renamed from the particle editor's tree. If I choose Rename on a model node and type a new label, the node snaps back to its old text and the model keeps its old name. That is awkward right after copying and pasting a model: the emitter then shows two identical "Oak" entries, and the saved file holds two particles with the same name. Renaming a model should work like renaming a group. The new name should show in the tree, be written on save, and still be there after the file is reopened.

Right now `TreeView_AfterEdit` only acts on a new label for a group, a spawner or a buffer. Its summary says outright that other nodes keep their text. A model node falls through the switch on `wrapper.GetType()`, so the edit is dropped and the label goes back to its old text. For a group, the handler calls `Module1.RenameParticle` with the address of the group's embedded `Particle`. Nothing does the same for a model, even though a model is also a named particle in the saved file.

A model is a renderable, just as a group is. Both sit behind `PERenderableWrapperClass` and `GetRenderable()`. Instead of writing a separate model case that reaches into the model struct, I want one branch for GROUP and MODEL together. It casts the renderable to `alPGParticle*` and passes that to `RenameParticle`. This only works if the particle header sits at the start of both structures. For groups that matches what `&GetGroup()->Particle` already points at, probably, but I still need to check the layouts before I rely on it for models. The summary comment needs updating as well, so it lists models among the nodes that rename.

For edge cases, the handler probably already deals with a cancelled edit or a null label before it reaches the switch, and the model case shares that path. Two models with the same name is the situation the feature exists to fix, so I won't add any duplicate check. The rename should also mark the emitter as modified, the same way a group rename does. I'll confirm that when the test saves.

The existing model test covers add, copy, paste and cut. I'll extend it so it renames the pasted model through the tree menu. It clicks `RenameTreeViewPopUpMenuItem_Click`, writes "Elm" into the TreeView's internal edit box, and ends the edit on the third child of the emitter node. The tree should then read Forest(Flames(Sparks(Trail)),Oak,Elm). Once the name is unique, the test no longer needs to load the .alo file itself and filter every Model particle. The shared SaveAndReopen helper seems to need to hand back the saved Particle element with the given name, and the test can read "Elm" from that. As a result the test no longer needs System.IO and can import System.Collections.Generic for the `EmitterList` field.

The test should check these things. The element saved as "Elm" has Type "Model". Its AttachedModel still carries AffectedByFOW 1 and LOD 2, so the pasted copy kept its settings through the rename. The reopened tree still shows Oak and Elm. The third renderable of the reopened emitter still has `lod` equal to 2 in its attached params. The test is renamed to mention renaming, and its header comment is updated to match.